The journal page's month navigation is defined in more than one place. This copy writes the month title in upper-case short form ("MMM yyyy") with no PnL, while the calendar title should read like "March 2025 (-$42.00)". The journal should build and keep one consistent, testable month title.

Right now `PreviousMonth` and `NextMonth` in this part of `JournalViewModel` move `_currentCalendarMonth` by one month. They set `CurrentMonthName` to `ToString("MMM yyyy").ToUpper()` and then call `CalculateMetrics`. The journal tests expect a different title: `CurrentMonthName` should be the full month name and year followed by the month's net PnL in parentheses. That title is probably built where the calendar days are computed. So this copy sets a title in a different format just before `CalculateMetrics` runs. The class is partial, and the relay-command generator makes `PreviousMonthCommand` and `NextMonthCommand` from these methods. If another part also declares them, the build probably fails on duplicate members.

I am deleting this pair rather than rewriting its formatting. That leaves month navigation and the title to the part that already owns the calendar, so the format lives in one place. I still need to check that a remaining declaration exists, that it recomputes the calendar and title, and that the view's bindings to these commands still resolve. The leftover duplicate `available*` collections need the same check. A test should pin down the exact `CurrentMonthName` text for the current month. It should also check that stepping back and then forward rebuilds the trading days and the PnL suffix for that month.